Device setup crashes with an exception when the quality level data asset is missing. It should instead keep the first quality level as the profile and carry on. Also, the default device database path should point at the generated database asset in the form its loader expects, so the database is found.

Today the quality profile defaults to QualitySettings.names[0]. Then QualityLevelData.Load() runs, and the code loops over quality.Levels. The existing comment already admits that Load returns null when the asset is missing, so the foreach throws a null reference and setup fails. I want an early return when quality is null. That keeps the already-assigned default profile, which is what the comment on the defaults describes for the no-match case. I prefer this to wrapping the loop in a try/catch because the missing asset is an expected case and needs no exception. A test should load with no quality asset and check that no exception is thrown and that Settings.QualityProfile equals the first quality name.

DefaultDeviceDatabasePath currently ends in ".csv". It is probably handed to a loader that resolves assets by path without a file extension, such as Resources.Load, which would make the lookup fail. I am dropping the extension. I still need to check every use of this constant to be sure that none of them builds a file-system path and needs the extension added back.